Some small readability and accuracy problems have crept into the main window's code-behind. The preflight summary handler stores the result of the completeness check in a terse two-letter variable, which makes the long German summary lines hard to scan. A call that acknowledges completed generation jobs uses a null-forgiving operator it does not need. The doc comment on the Word export handler gives the wrong reason for how it differs from the PDF export. This should be tidied up so the code reads clearly and the comment is accurate. The UI must behave exactly as it does now.

In the preflight handler I await `_reportGenerationService.RunPreflightForJobAsync(stored.Job, templateId)` and hold the result in `pf`. From it I build a list of German summary lines: the readiness percentage with fact and fragment counts, covered and missing sections, any contradictions, and at most three clinician questions. The text goes into `PreflightSummaryText`, and the footer is set. `pf` shows up about a dozen times in long interpolated strings, and it doesn't say what it holds. I'm renaming it to `preflight`. That is a local rename inside one method, so it can't touch anything outside it. I'll keep the formatting and the strings unchanged, including the `:0` format, the `Take(3)`, and the "–" and "Alles vorhanden" fallbacks, so the user sees the same text.

In the sync loop I already guard with `batch.CompletedJobIds.Count > 0` before calling `_syncServer.AckGenerationJobsAsync(batch.CompletedJobIds!)`. The `!` only changes the compiler's nullability analysis and has no effect at runtime. The `.Count` access on the line before already dereferences the collection, so the flow analysis treats it as non-null at the call anyway. I'll drop the operator. I still need to check how `CompletedJobIds` is declared on the batch type. If it is declared nullable and the compiler keeps a warning at that point, the cleaner fix is to make the property non-nullable with an empty default rather than suppress the warning at the call site.

The summary comment on `ExportDocxButton_Click` says the handler passes no dark-mode option. The real difference from the PDF path is that the Word export has no PDF/A-3b setting, which only makes sense for PDF output. I'll correct the comment so nobody goes looking for a dark-mode switch that isn't there. Before I change the wording I should confirm in the PDF export handler that PDF/A-3b is the option the DOCX path leaves out.

None of this changes behavior, so no new logic needs a test. A useful check is that the preflight summary text is unchanged for a fixed result. That would mean a result with no contradictions and more than three questions produces three lines plus only the questions line, and the questions line lists exactly three entries. It is also worth checking that the acknowledgement is still skipped when `CompletedJobIds` is empty. The build should produce no new nullable warnings.